The troop hospital dialog reads the wrong keys for the things it displays and gates. It looks up energy under a general player-energy resource key instead of the energy pool that belongs to troop healing. It also reads gold and food through player-cash and player-food resource keys that no longer match how resources are keyed. As a result the heal energy count, the affordability checks and the gold and food cost colouring can show wrong values or fail. The dialog should observe, read and colour against the troop-heal energy and the current gold and food resources.

Right now the hospital dialog controller mixes two key spaces. For energy it casts a ResourceType value, PLAYER_ENERGY, to int and uses it as the key into ResourceStore.Instance.userEnergy. It does this in three places: when it starts observing, when it removes the observation, and when it reads the Energy to get DisplayedAmount for the heal UI. For gold and food it indexes displayedResources with ResourceType.PLAYER_CASH and ResourceType.PLAYER_FOOD. That happens in the affordability block, which pulls energyAmount and foodAmount, and in the cost colouring, which picks white or colorAsset.textWarning.

The root problem is that userEnergy is keyed by energy kind, not by resource type. Troop healing draws on its own pool, so reading a generic player-energy slot is at best the wrong number. Other code is moving the same way. The top HUD now reads userEnergy through EnergyType.PVE, and bank lookups now go through BankAccountType. So the fix here is to key userEnergy with EnergyType.TROOP_HEAL, and to index displayedResources with ResourceType.GOLD and ResourceType.FOOD.

I keep the ObserveKey and RemoveObservationOnKey calls symmetric on exactly the same key. If only one of them changes, the dialog subscribes to one key and unsubscribes from another. That leaves a dangling OnEnergyUpdate callback on a closed dialog, or misses updates. The GetValueOrNull read has to use that same key as well, so the displayed count and the observer stay in step. I could keep a local alias for the old names, but that only hides the mismatch. Using the proper enums directly is clearer.

For edge cases, the energy read already handles a missing entry by falling back to 0 when GetValueOrNull returns null. That stays, and it matters if the troop-heal pool has not been loaded yet. The displayedResources accesses use the indexer directly, with no null or missing-key guard. If GOLD or FOOD is ever absent that would probably throw, so I should check that both are always populated before the dialog opens. In the affordability block the gold amount sits in a variable named energyAmount. The name is misleading, but the value is gold, and I will leave the naming alone for now. I should also look for any other place in the project that still uses PLAYER_ENERGY, PLAYER_CASH or PLAYER_FOOD, since those would need the same treatment.

A test should pin down four things. Opening the dialog subscribes OnEnergyUpdate on the troop-heal energy key, and closing it removes that exact subscription. The displayed energy count equals the troop-heal pool's DisplayedAmount, or 0 when that pool is missing. The gold and food cost colours switch to textWarning exactly when the GOLD or FOOD amount falls below the cost, and stay white when the amount is equal to or above it.